In the DSN dossier record classes, the employee identifier mapped to the SAL_ID column is typed as int, while the record's own ID, DSN_ID and BQE_ID are all long. That mismatch means a salarié ID beyond the int range cannot be held. It also forces casts, or causes compile errors, wherever code passes a long employee ID into these records. The record's idSal property should carry the full long value, consistent with the other identifiers, so employee IDs round-trip between the database and the object model unchanged.

Right now this record declares private_idSal as int and exposes it through an int idSal property. The property's setter compares the incoming value to the field and, if it differs, calls AjouteHistoriqueModification("private_idSal"). The neighbouring identifiers private_idId, private_idDsn and private_idBqe are already long, and SAL_ID carries the same BRIDATOAttributRubriqueBdd arguments as DSN_ID and BQE_ID. So the int is probably just a leftover inconsistency, not a deliberate column definition. Sibling records are being aligned the same way: the salarié record, the contract record with CT_ID, ETA_ID and LT_ID, and the new DECLARATION_MODIF_SALARIE record, which uses long for SAL_ID. Keeping int here would leave this class as the odd one out whenever a long employee ID is assigned to it.

The fix is to widen both the backing field and the public property to long. I leave the attribute alone, since its arguments are already identical to those of the long columns next to it. I also keep the history-tracking name "private_idSal" so change detection still finds the field. Casting at each call site would only move the narrowing problem elsewhere and keep the truncation risk, so I don't take that route.

Widening int to long is implicit in C#, so callers that assign ints keep compiling. Callers that read idSal into an int variable, or pass it to an int parameter, will now fail to compile and need updating. I still need to look for those in the other files. A test should load or assign a SAL_ID larger than int.MaxValue and check that idSal returns it unchanged. It should also check that setting a new value records a modification, while setting the same value again does not.